When a client record is saved through the status-2 path, two things go wrong. If the mobile phone or email field has never been filled in and holds null, saving crashes with an exception instead of showing the usual "required" message. The same save also never sends the WeChat value, so whatever the user entered there is dropped, unlike the update path. The save should reject a null phone or email with the required message and send WeChat like update does.

Right now the required checks for MOBILE_PHONE and EMAIL call ToString() on this.Data[...] before string.IsNullOrEmpty sees anything. An empty string triggers the message, but a null value throws a NullReferenceException first. The other optional fields in the payload already guard with a null comparison before ToString, so I'll use the same idiom: test for null first, then IsNullOrEmpty, and short-circuit on either. I'm keeping the existing Language.Get("Lang.Alert.Required", ...) keys and the early returns exactly as they are, so only the null case changes behaviour. I don't see a reason to add a shared helper for two checks. The ones above this point, which aren't part of this work, probably deserve the same look.

The anonymous payload here lists the same fields as update except wechat, so the server's handling of a missing field decides what happens to it. I'll add wechat = this.Data["WECHAT"], mapping null to "" like qq and msn, and fix the comment to say this is the update field set sent with status 2. Tests should check three things. A null phone shows the required message and sends nothing. A null email does the same. A populated WECHAT reaches the request, while a null one arrives as an empty string.